GotoSmashGoldEgg throws when the stored gold-egg free-count string is empty, which stops the smash-egg flow instead of treating it as zero free attempts. An empty count should mean "no free attempt", matching how SetEggTimes already handles it, so the screen keeps working.

Right now GotoSmashGoldEgg calls int.Parse directly on DataSingleton<StoreMgr>.instance.SmashGoldEggNumber. If that string is empty, the parse throws before the free-attempt branch (the one building the config dictionary with "isGet" set to "3") is even considered. The existing comment admits this and notes that SetEggTimes guards the empty case, so the two places disagree on what an empty count means.

I'll add an emptiness check ahead of the parse, short-circuited so an empty or null string just skips the free-attempt branch, the same as a count of zero. I'm not switching to int.TryParse: a non-numeric value still throws here, and I'll keep the comment honest about that rather than silently changing that behaviour in this fix. A test should pin down that an empty count takes the non-free path without throwing, and that a positive numeric count still takes the free path.